Logging in with an empty email address does not come back as a normal failed login. We want LogIn to send the attempt to the token server anyway and return false when it is refused. Callers then handle a blank email like any other wrong credentials.

LogIn builds a token client from ApplicationSettings.ApiClientSecret and calls RequestPasswordTokenAsync with the email, the password and the "api openid" scopes. It then checks token.IsError. That convenience helper probably checks its user name argument itself and throws when the name is empty. If so, a blank email never reaches the server, and LogIn throws to the caller where it should return false.

I'll build the password grant myself. I'll call RequestTokenAsync with OidcConstants.GrantTypes.Password and pass a Parameters collection holding the user name, password and scope under the OidcConstants.TokenRequest keys. This needs a using for IdentityModel. The request then goes out exactly as given, and the server's refusal comes back through the existing IsError branch, so the detailed logging and the false result stay as they are. A new test should call LogIn with "" and the valid password and assert that it returns false rather than throwing.